The invoice line-item list at the front desk still shows privacy patients to users who are not allowed to see them. The receipt list already hides those patients. The line-item list should hide them the same way, so that restricted patient information does not leak through this screen.

Right now the line items loaded by OuCharge.LoadOuInvoiceDtl are filtered only on IsCancel == IsObsolete and then ordered by PatName descending. The filter never looks at IsHideIllness, so a user without permission still sees privacy patients in the invoice detail. The receipt list already applies a visibility rule, and this view should match it. I'll add the check to the same Where lambda: a row stays if Global.CanSeeIllness is true or if t.IsHideIllness is false. That is cheap, and it keeps the void-filter behaviour as it is. I'm not adding a second pass or filtering in the query, because the task says this should behave like the receipt list. I should still check how the receipt list does it, so the two stay identical.

IsHideIllness probably has to exist on uspOuInvoiceDtlQry, with the stored procedure returning it. That is probably part of the other file changes. Tests should cover three cases. A user without the right sees no hidden rows. A user with the right sees them. Both cases should hold with the void filter on and with it off.